The mail panel's Reports tab does not list the player's reports. It gets a generic mail list instead. The tab should show the game's reports, newest first, so players can open and read their battle and spying reports from the mail panel.

Right now MailPanel's constructor fills the Reports tab with IoCSetup.Resolve<MailList>(), the same base list type the other tabs build on. Nothing in that tab pulls from the report manager, so the tab is not showing reports. The Dialogs and System tabs already resolve their own specialised lists, PrivateMailMessageList and SystemMailList. The natural fix is to follow that pattern: add a MailList subclass that overrides CreateItems to walk CoreBase.Game.ReportManager.GetReports() and resolve a ReportMailListItem for each, then resolve that subclass here. I prefer this to teaching MailList itself about reports, because that would make the base list branch on its tab.

I expect GetReports to already return reports newest first, but that still needs a check. The subclass, its item, and the IoC registration for both have to exist before this one-line swap works. A test should pin down that the Reports tab's content is the report list and that it holds one item per report, in order. It should also cover an empty report set.